Every class that sets up its static logger calls the logger factory through a method whose name is an unreadable run of underscores and x's. This includes CreateBrainWithHelpContextAction, ImageLoader, SwatchLabelImage, ChipLabelImage, UserAvatarProvider and EncryptAttachmentCommand. The factory should be reached through a plainly named GetLogger entry point instead, so logger setup reads clearly and stays consistent across the codebase.

Today CreateBrainWithHelpContextAction builds its static Log field by passing an Unscramble(...) result to `__x_x____xxxx____xx__xx_` on the `_x___x_xx___x____x_xxx__` type. The field's type is ILogger from the `__xxx_xx_xx_xx__x_x__xx_` namespace. The same call shape repeats in many classes. Each one differs in the field's modifiers, in the field name (Log, log, Logger, or an unclear one) and in the helper that produces the name string (Unscramble, Decode, DecodeString, DecodeLoggerName, or an unclear one). The goal is for all of them to call a factory method named GetLogger. I'm not changing the argument, the field type or the field's modifiers. Only the method name at each call site changes, so the logger names each class passes in stay exactly as they are.

The factory type itself needs GetLogger with the same signature as the old method, a string in and an ILogger out. I still need to check whether the old name should stay as a forwarding alias for other callers. Then I'll search for every remaining use of `__x_x____xxxx____xx__xx_`, because a missed call site would fail to compile if the old name goes away. A good check is that the project builds and that a class like CreateBrainWithHelpContextAction still gets a non-null logger with the same name as before.